The SMU range-check helpers in the primitives code (the I-source, V-compliance and power-compliance checks) cast smu.Traits.Qualifier to ResourceQualifier just to read its Name for the out-of-range exception messages. The cast is noise, and it would break if the qualifier were ever not that concrete type. The checks should read the name directly, and the error messages should stay the same.

Right now each of the three assertions compares the value against maxIs or maxVs with Math.Abs. When the limit is exceeded, it throws SmuISrcOutOfRangeException, SmuVCmpOutOfRangeException or SmuVCmpOutOfPowerRangeException, passing ((ResourceQualifier)smu.Traits.Qualifier).Name and the limit. This work is part of a wider cleanup of redundant casts, and the related pulse-sweep class is dropping its (Smu) cast on new VirtualSmu() as well. So I want to write smu.Traits.Qualifier.Name in each throw. That only compiles if the declared type of Qualifier already exposes Name, so I need to check the Traits/Qualifier declaration, probably in another file that changes alongside this one, rather than assume it. Keeping the cast and wrapping it in a helper would keep the hidden runtime type assumption, which is the thing I want gone.

The comparisons, limits and exception types stay as they are. A test should push a value just past maxIs, and separately past maxVs, for both the range check and the power check. It should assert that the right exception type is raised and that it carries the SMU's qualifier name and the limit value. Values at or below the limit should still pass.